Module lists are getting per-account user filters, but the codebook code no longer builds cleanly: the filter, condition and search-operator type names it uses can resolve to more than one imported namespace. These names must resolve to the user-filter types, with behaviour unchanged.

This codebook file imports many namespaces. Several of them, Constants, ImageViewer, Interfaces, Output and Protocol, probably contribute nothing to it any more. The user-filter types live in Quaretix.InShop.UserFilters, and that namespace is now growing, for example with a FilterManager that reads filters, levels and conditions from the DSG_Filters tables. Filter, SelectCondition and EnumSearchOperator are probably also declared in one of the other imported namespaces, so each bare use is ambiguous to the compiler. I could fully qualify every use in the file, but that touches many lines of logic. Using aliases that bind those three names to the UserFilters types fixes the ambiguity in one place. The file's body stays as it is. The sibling codebook file needs the same aliases.

While I'm here I drop the imports the file doesn't use. That shrinks the chance of future name clashes. I still need to confirm that nothing in the file relies on a type from those namespaces, because a dropped import would show up only as a build error. The alias declarations must also not clash with the still-imported System.Windows.Forms names or any other imported names. The main check is that the project builds without ambiguity errors. Beyond that, a test should show that the filter panel and printing in the codebook still use the UserFilters types and behave as before.